When a dialog is open, the commands' state dump gives only the dialog's title, message and button labels. Offer dialogs show extra panels, with coins and a price, whose text never shows up there. The dump should list every non-empty text inside the dialog, so a tester or script can read what the player sees.

The dump builder in Commands writes one "dialog:" line from MessageMenu's Title, Message, YesLabel and NoLabel. It then lists the texts of the first menu that is not a MessageMenu. Nothing reads the dialog's own children. MessageMenu is about to activate SpecialOfferMenu or OneTimeOfferMenu for the offer types, and those panels carry their own Text labels, so their content would be missing from the output.

When d is not null, I walk d.GetComponentsInChildren<Text>() and skip empty strings. Each line is indented and prefixed with the parent's name and the Text's name, so labels with the same name in different panels stay apart. The text goes through Flat to keep one line per entry. GetComponentsInChildren skips inactive objects by default, which is what I want: only the offer panel that is actually shown gets listed. One thing to check is whether any offer panel is a child of the dialog at all; if not, it will not be listed. A test should open an offer dialog and check that its price and coins lines appear, and that a plain message dialog does not list a hidden offer panel.